The contour-finding code in Snakes.ImageHandling declares locals as null and assigns them on a later line. This adds noise and makes the code harder to read. The locals should be initialized where they are declared, with behavior kept exactly the same, in line with the tidy-up happening across the project.

In the contour search, `visited` starts out as null. A few lines later, after the inner and outer contour lists are cleared, it is set to a new DirectionalPoint. TraceOuterContour and TraceInnerContour each set an ArrayList to null and assign a new one on the next line. Nothing reads these variables while they are null, so the null step does nothing. I'll initialize each one where it is declared. The only change in order is that `visited` gets built before the two Clear calls rather than after. That ordering doesn't matter, as long as creating a DirectionalPoint has no side effects on those lists, which seems likely.

The comment about adding the outer list before tracing, so FindContours can read it back as the last entry, still holds. The Add call stays in the same position. No other code needs to change. A test should check that FindContours returns the same inner and outer contours on a sample bitmap as it did before.